Code that walks over every task in the game, for validation, string collection or editor tooling, cannot reach the tasks of an encounter. An encounter already exposes its cards through its card holders, but the tasks of its graph's nodes, action nodes included, are not offered, and neither are the tasks of the encounters nested in it. Encounters should expose their tasks the same way they expose their card holders. It would also help to have one call that returns every card an encounter holds.

Encounter is a GraphOwner<EncounterTree> that already implements ICardHolderProxy, so card-gathering code can ask it for its card holders. It has nothing equivalent for tasks. The project probably has an ITaskHolderProxy interface with GetTaskHolders returning ITaskHolder items, each exposing a Tasks enumerable. I'll have Encounter implement that interface. The graph can already list its own tasks through graph.Tasks, and I expect that list to cover the action nodes' tasks too. I should confirm that before relying on it.

I won't make Encounter itself an ITaskHolder. Instead I'll yield a small private GraphTaskHolder that wraps the graph and forwards Tasks. The proxy pattern lets nested sources add their own holders. After the graph holder, I'll walk graph.allNodes and, for any node that is itself an ITaskHolderProxy (probably nested-encounter nodes), yield the holders it returns. That mirrors how the card holders are gathered. If graph is null, the method yields nothing at all, not a holder wrapping null. GraphTaskHolder reads m_graph.Tasks lazily, so a graph edited after construction still gives current tasks.

While I'm here I'll add GetCards, which flattens GetCardHolders into the cards themselves. Callers then don't need the nested loop. Other files are changing with this, and any type that consumes ITaskHolderProxy must accept Encounter, which needs a check. For a test, I'd build an encounter with a couple of action nodes plus one nested encounter node. GetTaskHolders should return one holder for the graph holding all of its node tasks, then the nested node's holders. A null graph should give an empty sequence. GetCards should match the concatenation of each holder's cards.